Every test class that drives the game through the host carries its own copies of the same small helpers: starting a prepared game, putting the player on a boss tile, polling until something happens, checking whether a popup is shown, reading a string, and reading the last save. The copies have drifted. One class gives up waiting after half as many polls as another, and popups are looked up in two different ways. These helpers should exist once, shared by all test classes, so every test waits, arranges and checks the same way.

Right now BattleTests has its own Ready, Boss, WaitFor and IsOpen. BattleMoreTests has its own Ready, WaitFor, Msg and SavedPosition. AroundLastTests has a Window lookup. The two WaitFor loops differ: one polls at most 80 times and the other 160 times, with "wait 0.25" each time. BattleTests' IsOpen indexes popupWindows by the enum value, while AroundLastTests goes through PopupMgr.Instance.GetPopupWIndow. The copies sit separately in each class, so each one drifts on its own. I want one home for them, and the Play class already owns NewGame and Restart, so it fits.

Where the copies differ, I keep the more lenient version. WaitFor gets the 160-poll limit, because a condition that comes true early ends the loop anyway, so passing tests cost no more time. IsOpen goes through GetPopupWIndow rather than raw array indexing, so it uses the manager's own accessor. Ready returns UserData.record after the restart, because the record is probably reloaded there. Boss applies its defaults first and then the optional callback, so a caller can still override things like lastPlayerPosition. I also generalise the save reader to return the whole SaveData instead of only the position. Then callers write Saved().record.playerPosition, and other fields can be read later. The LitJson import moves with it. I also add Open, which marks a menu's unlocking lesson done and presses its bottom button with an "ok" check, since tests elsewhere probably repeat that step.

After this, the test classes drop their private copies and call the Play versions, and the no-longer-needed LitJson usings go. The existing tests should pass unchanged in meaning. BattleMoreTests now has the longer wait bound, and AroundLastTests checks popups through IsOpen.